Generating the next run ID for a job breaks once a job passes nine runs. RunID is stored as text, so "9" is taken as larger than "10", and the next ID comes out as "10" again, which duplicates an existing run. Run IDs need to keep increasing by number.

Right now the method runs "Select Max(RunID)" against the run table, TableList[3], filtered by JobID. Because RunID is a text column, Max compares the values as strings. After runs "9" and "10" it returns "9", and the method hands back "10" a second time. It also returns "1" when the max value is empty or does not parse as an integer, so one bad value can reset the sequence.

I could write the SQL cast for the numeric conversion, but I'm not sure which database engine Query runs against, and the cast syntax differs between engines. Instead I'll select every RunID for the job and take the largest numeric value in C#. Nulls and values that don't parse get skipped rather than resetting the count. With no rows, or no usable values, the method still returns "1". A test should cover runs "9" and "10" producing "11", plus a non-numeric RunID mixed in with numeric ones being ignored.